The `AlreRo.Application.Profiles` code and the rest of the application carry many `using` directives for namespaces nothing in the file uses. These are AIS modeling, settings, options pages, NAVTEX and speeds. The clutter hides each file's real dependencies and ties files to assemblies and namespaces they do not need. I want these dead imports gone while everything builds and behaves exactly as before.

Near the top of this file in `AlreRo.Application.Profiles` there is a long block of `using` directives. Several of them name namespaces the file probably never references: `AlreRo.Common.Fundamental.Systems.AIS.Modeling`, `AlreRo.Common.Interactive.Components`, `AlreRo.Common.Modeling.AIS.Ship`, `Orienteering.Speeds`, the whole `Modeling.Settings` family (Display, Files, Navigation, User), `Three_Dimensional`, `AlreRoWpfControls.OptionsPages.NAVTEX` and `AlreRo.Options.OptionsPages`. They compile but do nothing. They misstate what the file depends on and make later refactoring or project-reference pruning harder. The same cleanup is going on across other Profiles, Dialogs and main application files, including aliases such as `NavOptions` and `SystemTime` and module imports like `WeatherAddOn`.

I am only deleting directives, not reorganising or sorting them, so the edit stays reviewable. I keep the ones that are still needed, such as `Interactive.Boat`, `Navigation`, `Objects`, `Options`, `Orienteering.Alarms`, `DataSets` and `Foundation`.

There is one risk. An extension method or an ambiguous type name may resolve only through a namespace I remove. A removal could also change which of two same-named types binds. So I rely on a full clean build with no new errors or ambiguity warnings, not on tests. Behaviour should not change at all.